The surrogate property page that edits a MELRANIA object's visibility range no longer builds. DefaultScaleDependentStyle now calls its limits ScaleDenominatorMin and ScaleDenominatorMax instead of ScaleMin and ScaleMax, and this page still uses the old names. The type editors and type converters it depends on have also moved into the MELRANIA UI namespaces. The page should compile again and keep working exactly as before: users edit the visible range as scale denominators, and the range maps to the object's VisibleFrom and VisibleTo.

The surrogate's visibility property converts m_gd.VisibleFrom and VisibleTo to scale numbers and returns them in a new DefaultScaleDependentStyle. If the upper limit is Double.MaxValue, it becomes Int32.MaxValue. The setter does the reverse. It reads both limits, maps Int32.MaxValue back to Double.MaxValue, converts each limit with MassstabszahlToMelraniaVisibility, writes VisibleFrom and VisibleTo, and fires the change event only when one of the two actually differs. All of this uses ScaleMin and ScaleMax, which no longer exist on the style class. The new names say more clearly that the values are denominators, not scale factors.

The fix is a rename of those five uses; the logic stays the same. I keep the Int32.MaxValue and Double.MaxValue mapping for an open upper limit unchanged in both directions, because that mapping carries the "unbounded" case. I also keep the same-value guard, so the event does not fire spuriously. The other surrogate in the PropertyPages namespace uses the same pattern and gets the same rename, so both pages behave alike. I add using directives for BriveVik.Maps.Providers.MELRANIA.UI.TypeEditors and UI.TypeConverter, because the editor and converter types this file refers to probably resolve from there now. The existing Winforms.UI.TypeEditors using stays, since other editors may still live there.

A test should round-trip a range through the property. A finite range should come back with the same denominators. An open upper limit should come back as Int32.MaxValue and store VisibleTo as the MELRANIA equivalent of Double.MaxValue. Setting the property to the value it already has must not raise the change event.